The editing tests contain two separate facts that build up the same state, a cell edited to "1" and then to "2". One drives undo and redo through the Edit menu. The other drives them through Ctrl+Z and Ctrl+Y sent to the grid. Together they repeat the setup and still leave a gap: nothing checks that the menu and the shortcuts act on one shared history. I want a single test that mixes both routes, so that a split or mismatch between them gets caught.

Today `EditsUndoAndRedoStepByStep` edits cell 0,0 to "1" and then "2". It clicks Edit→Undo and Edit→Redo through `Ui.Menu`, then undoes twice back to an empty cell. `ShortcutKeysFromTheGridRunTheirMenuItems` repeats the same two edits and calls the non-public `Control.ProcessCmdKey` on the grid through reflection, with a built WM_KEYDOWN (0x100) message. It asserts that the return value is true and that the value changes after Ctrl+Z and Ctrl+Y. Neither test ever uses both routes on the same history, so a shortcut path that kept its own state, or skipped the form's handler, could pass both.

I am merging them into one fact, `EditsUndoAndRedoStepByStepFromTheMenuAndTheirShortcutKeys`. The order is shortcuts first: Ctrl+Z gives "1" and Ctrl+Y gives "2". Then I switch to the menu and click Undo twice, which should give "". A final menu Redo should bring back "1". That last step also checks that redo after a double undo restores one step at a time, not the latest value. I keep the reflection approach for key presses rather than simulating real input, because it goes through the same key processing the form sees when typing in the grid, and it needs no focus or message loop. A short comment says so.

Nothing outside the test file changes. The `Edit` helper, `Ui.Start`, `Ui.Grid`, `Ui.V` and `x.Hide()` are used as before. The combined test checks that both routes share one undo stack, that each press is reported as handled, and the exact value after every step except the first menu Undo.